When bookmarks are added, the job's MaximumCount and MinimumCount range sometimes ends up wrong. The value the code compares against is not the value it stores, so the distance range is off and distance sorting follows a bad range. The stored extremes should match the values that were compared.

In this block the code checks `maxCount > mMaxCount` and `minCount < mMinCount`. When a check passes, it assigns `bookmark.CountInCentimeters` to the field instead of the value it just compared. The comment says the range starts at 0 and widens outward, so `maxCount` and `minCount` are probably derived values, for example clamped against zero or converted, that can differ from the raw centimeter count. Storing the raw count lets the field hold something the comparison never checked. That can narrow or skew the range, and `OnPropertyChanged` then reports the wrong bound to anyone bound to MaximumCount or MinimumCount.

The fix is to assign `(float)maxCount` and `(float)minCount` directly. The fields are float, and the locals probably are not, which is why the casts are needed. The notification and the re-sort when `mSortType` is Distance stay as they are. A test should add bookmarks whose counts fall only above zero, only below zero, and on both sides. It should then check that MaximumCount and MinimumCount equal the extremes computed in the comparison, not the last bookmark's raw count.